Two-phase sizing gives wrong results today because the parameter set built for each service condition is never given two-phase values. The two-phase calculation expects the liquid's flow and relative density, the gas's flow and density in kg/m³, a starting piping factor, and valve and pipe diameters in millimetres. It needs these filled from the condition and the valve and pipe inputs, so two-phase conditions size correctly alongside the liquid and gas ones.

At present the parameter assembly sets things like valveOutletArea, valveOutletArea_MM and DominantFluid for every state. Nothing fills the fields the two-phase routine reads, so when fluidState is CPQFluidState.TwoPhase it works from whatever W, Q, Gf and the diameters hold from elsewhere, or from defaults. I'll add a block for that state only, at the end of the region, so the values set earlier stay as they are and other fluid states are not affected. W and WUnit come from sc.FlowRate. Q and QUnit come from sc.FlowRateGas. For the liquid density I convert sc.InletDensityLiq_TwoPhase to kg/m³ and divide by 1000 to get relative density, then assign it to both Gf and GfLiq_TwoPhase. The gas density is converted to kg/m³ and left in those units. Fp starts from sc.Fp, which is probably the piping factor of the condition's last Cv, so the iteration starts from that Cv's correction rather than from scratch.

The piping correction wants diameters in mm. I'll set input.valveSizeUnit to "in" and convert valveSize, inletPipeSize and outletPipeSize with convertLengthToMM. The valve inlet and outlet get the same value, the way the liquid path probably converts them. I still need to check that nothing after this block reads valveSizeUnit expecting another unit, because overwriting it is a side effect. A test should run a two-phase condition and check that Gf equals the liquid density in kg/m³ divided by 1000, that the gas density stays in kg/m³, and that a 2-inch valve gives 50.8 mm.